The fractal benchmark renderers read their view parameters through single-letter fields (k, h, x, a, g, c, u, l). Nothing in those names says which is the starting real or imaginary value, which is a step, which is the first row or column, or which is the output surface. That makes every renderer, including this integer fixed-point vectorized one, hard to read, review or extend. The fields need descriptive names, and rendered output must stay exactly the same.

In this renderer, view.x seeds cRe, and view.k is the per-row step added to it. view.a is the base imaginary value, and lane q gets q times view.h added on top, so view.h is the per-column imaginary step and Count * view.h advances a whole vector. view.g is the first row, walked down to 0 by view.c. view.u is the first column, walked down by Vector<int>.Count. view.l is the surface whose SetPixel receives each lane's count. Real varying by row and imaginary by column is unusual, but it is the existing behaviour, and the new names have to describe it as it is. So Re and ReStep go with rows, Im and ImStep with columns, then FirstRow, RowStride, FirstColumn and Canvas.

I am renaming the fields outright rather than adding readable aliases or comments beside the old letters. Two names for the same value would invite drift. The rename has to reach the parameter/state type declarations, which still need a look, and every renderer that reads them: the long, double, float, DoubleDouble and scalar fixed-point variants, including the ones that reach the fields through casts of this.Data. None of the arithmetic, loop bounds, the Scale rounding vectors or the 255 iteration cap change. The compiler will catch any missed reference. A test should confirm that each renderer produces pixel-identical output for the same view.